In the autocomplete modal, the suggestion list can show results that no longer match the search bar. When responses come back out of order while typing, an older query's answer can overwrite a newer one. A reply that arrives after the text has been cleared can also refill the list. Separately, setting Placeholder after construction never reaches the search bar. The list should always reflect the latest text, and placeholder changes should show.

Right now the text-changed handler clears _suggestions when the new text is empty or whitespace. Otherwise it starts a fetch that awaits SuggestionsRequested and then clears and refills the list with whatever comes back. Nothing ties a response to the query that produced it, so the slowest request wins. A late reply can also overwrite the empty state that a clearing just set. I'll keep an integer counter, _fetches. Each fetch takes the next value before awaiting, and each clearing also bumps it. After the await, a result is applied only if its number is still current. This is simpler than cancellation tokens, which the event signature doesn't carry. Since everything runs on the UI thread, a plain int is enough. The generic ApiAutoCompleteModal has the same race, so it gets the same treatment.

Placeholder is a bindable property with no propertyChanged callback. I'll add one that pushes the new value into _searchBar.Placeholder. That probably needs a look at whether _searchBar exists when the default is applied. Tests should pin down three things: a slow first query followed by a fast second one shows only the second's results, a reply landing after clearing leaves the list empty, and a later Placeholder assignment reaches the search bar.